The CPB outputs in this measurement buffer (the F and S maxima and minima, Leq, and the speech levels SIL, PSIL, SIL3 and TaiSIL) carry classification values that do not match how the rest of the CPB outputs are described. They are tagged as linear or frequency analysis, with per-output detector kinds, profile or number display, and a left/real channel. This buffer's CPB results should be classified the same way as the other slow-display buffers, so that displays, grouping and channel handling treat them as CPB spectra on channel 1. Names, inputs and band counts stay as they are.

This factory builds a `MeasurementOutput` for each CPB result. Each one gets a parameter group index of `acoustic` and a channel of `TChannels.LeftReal`. The spectral outputs use `AnalysisType.Linear` with a combined detector and level value such as `DetectorType.Lfmax` or `Lsmin`, a parameter group named after the exact quantity (`LACZFmax`, `LACZSmin`, `LACZeq`), and `EDisplayType.Profile2D`. The four speech levels use `AnalysisType.Frequency`, `EParameterGroup.Speech` and `EDisplayType.Number`. The other slow-display buffers that build the same CPB outputs are being moved to one scheme: `AnalysisType.CPB`, detector `Fast` or `Slow` (or `Leq`), groups `CpbLmax`, `CpbLmin` and `CpbLeq`, display `CPBSlow`, and channel `Ch1`. If this file keeps its own values, anything downstream that filters or lays out outputs by those attributes will treat this buffer's CPB results differently from the same results in the sibling buffers.

The fix is to use the same values that the sibling buffers use, instead of adding mapping logic where the outputs are consumed. The constructor arguments are the description of each output, so getting them right here is the direct fix. A translation step elsewhere would leave two descriptions of the same output that could drift apart. In the new scheme the detector carries the time weighting: F outputs get `DetectorType.Fast` and S outputs get `DetectorType.Slow`. The level statistic is already in `EParameterType.maxmax` or `minmin`, which stays unchanged. So the parameter group only needs to name the family: `CpbLmax` for both maxima, `CpbLmin` for both minima, and `CpbLeq` for Leq.

The group index is one point where this file does not simply copy a sibling. The other buffers move to `OutputParameterGroupIndex.Total`, but here I use `Logged`. This factory sits with the logged outputs, so `Logged` is probably the right bucket for it. I still need to check what `Logged` selects in the code that reads the group index, to confirm these outputs end up where the logged results are collected.

For the speech levels I move `AnalysisType` to `CPB`, the group to `Special` and the display to `CPBSlow`. The band count stays 0, because these are single values read from one element and not a 36-band spectrum. The comment above them already explains that, and the change must not touch it. The input selectors, signal indices, band counts and all name strings (the group names, the `-Result` names and the LAC/LCZ companion names) stay exactly as they are. Saved settings and bindings that use those names should keep working.

One edge case is that the F and S variants now share a parameter group. Before, `LACZFmax` and `LACZSmax` told them apart. Now only the detector type and the signal index (0 for F, 1 for S) do. Any code that found an output by group alone, expecting exactly one match, would now find two. I need to check lookups for the old per-quantity group values and for `Profile2D` and `Number` on CPB outputs, and update them. The three remaining sibling buffers change in the same way, so all four stay consistent.

A test should build the outputs from this factory and check, for each CPB output, the analysis type, detector, parameter group, display type and channel. It should confirm that the F and S pairs differ only in detector and signal index, that the speech outputs keep a band count of 0 while the spectra keep 36, and that the group index is `Logged`. A second check across the slow-display factories should confirm that they agree on every CPB classification apart from the group index.